The bitmap (flags) editor breaks on flags enums whose underlying type is signed and that have a member with a negative value. Typical cases are a bit at 1 << 31 on an int enum, or an "All = -1" member. Listing the flags, showing whether each one is checked, and toggling a checkbox all throw an overflow error. The editor should handle any flags enum, signed or unsigned, of any width. It should show and toggle every non-zero member correctly, and writing back should give a value of the same enum type with exactly the expected bits.

Everywhere the editor needs an enum's raw bits, it calls Convert.ToUInt64 on the boxed enum. That happens in the IsChecked getter and setter for the mask and the editor's current value, in both index-lookup helpers that skip zero-valued members, and in the item count. Convert.ToUInt64 checks the range, so any negative signed value throws an OverflowException. On an int-backed flags enum that is exactly what a high-bit member or an All = -1 member is. The setter has a second problem. It rebuilds the enum with Enum.Parse on actual.ToString(). After OR-ing in a sign-extended mask, that string is a large unsigned number that does not fit the signed underlying type, so it fails as well.

I want one helper that reads any enum value as a ulong bit pattern. I will switch on Convert.GetTypeCode. For SByte, Int16, Int32 and Int64 I go through Convert.ToInt64 and cast to ulong unchecked, which sign-extends. Everything else goes through Convert.ToUInt64. I can't just use Convert.ToInt64 everywhere, because a ulong enum with its top bit set would then overflow. Branching on the type code covers both sides. Sign extension is fine here because every value on the path is widened the same way, mask and actual alike. The AND/OR/NOT logic and the zero checks still mean the same thing in the low bits, and the upper bits copy the sign bit on both operands.

For the write-back I will use Enum.ToObject(type, actual) in place of parsing a string. It takes the numeric value directly, so it avoids the range failure of a decimal string. I expect it to keep the low bits of the sign-extended ulong for narrower signed types, but I should confirm that behaviour. The setter still rejects a null value with NotSupportedException, and setting Value still raises ValueChanged, which rebuilds the list.

Tests should use an int flags enum with a member at 1 << 31 and an All = -1 member. They should check that the count skips only zero-valued members, that each item's checked state is correct, including the partial/null state for All, and that setting and clearing the high bit round-trips to the right enum value. A ulong enum with its top bit set and a small byte enum should also round-trip.